The two Fig 30.3-5A "Slope<=3°" classes, the normal one and the overhang one, register their Note 5 warning with only a key and a message. Other informational notes, such as the Zone C note for arched roofs, are moving to an explicit third argument. These two should match, so the slope note is registered consistently and its text stays exactly the same.

Both A722_CC_Fig30_3_5a_LessThan3Deg and its overhang counterpart inherit from the Fig 30.3-2A classes. In their constructors they call Me.Warnings.Add with the key "Slope<=3°" and the Note 5 message, and they rely on whatever the collection's Add does when no third argument is given. The Zone C note in the Fig 30.3-8 class is getting an explicit False in the same position. That tells me the Add overload is meant to be called with this flag spelled out, either because the parameter is becoming required or because its default should not be relied on. I need to check its meaning in the warnings collection; my guess is that it sets how prominently the note is shown.

I'll pass False in both constructors and leave the key, message and Criteria blocks as they are. The two classes must stay in step, because they differ only in their base class. I should also look for any other Warnings.Add calls that still use two arguments. A test should confirm that both classes still register exactly one "Slope<=3°" warning with the same text, and that the flag is set to False.